The admin page code-behind compares button senders and null-checks objects through explicit `(object)` casts, which add noise and obscure intent. We want these comparisons written plainly so the handlers read clearly, with no change in behaviour.

In `btnSaveUserGroupDefaultLanguage_Click` and `btnSavePerformanceSettings_Click`, the handler checks `sender == (object) _btnSave...` before acting. `sender` is already typed as `System.Object`, so the comparison is already a reference comparison between objects. The cast on the button side probably only exists to force reference equality, and with `sender` being `object` that happens anyway. So I can drop the cast and the handler still acts only when raised by its own button. The companion Exchange administration code has the same pattern, `(object)x != null` on users, event args and buttons, and `(object)x == null` on search results. There I need to confirm none of those types overloads `==`; if one did, dropping the cast would route through the overload.

I am not replacing the checks with `ReferenceEquals` or `is null`. The simple operator matches the rest of the code and says enough. A test should confirm that each save handler does nothing when it gets a different sender, and still saves when it gets its own button.